The stall watchdog holds its lock for its entire lifetime, including the 5-second sleeps, so any other code that takes that lock to read or reset the stuck state can block indefinitely. The watcher should hold the lock only while each poll updates the flag, so other users of the lock are never starved.

Right now watch() calls ThreadGather.Detect(), then enters lock (lockpoint) once and runs the never-ending for loop inside it. Each iteration sleeps 5000 ms, reads ops into current, and checks idle to decide IsStuck. Because the loop never exits, lockpoint is never released. Any other thread that locks lockpoint, probably to read IsStuck or touch ops/idle together, waits forever. The doc comment even says the lock is held for as long as the loop runs, which is exactly the defect.

The fix is to invert the nesting. The loop goes on the outside, the sleep runs unlocked, and lock (lockpoint) wraps only the per-poll comparison and update of IsStuck and marker. marker stays a local, so it needs no lock. I am not moving to a timer or splitting into finer locks, because the simple swap keeps the 5-to-10-second detection window unchanged. I also update the summary comment to match. A test should confirm that another thread can acquire lockpoint between polls, and that a busy dispatcher with no completions is still flagged.